The rain manager and a few other places convert rate values to float explicitly, even where the arithmetic already promotes them to float. This clutters the code and hides intent. The wanted outcome is the same cleanup everywhere, with behaviour left exactly as it is now.

In RainMgr.Update, the spawn interval is computed as 1.0f divided by countPerSec cast to float. The drop intervals use dropPerSec and lakeDropPerSec in the same way. These rates are probably integer fields, and the numerator is already the float literal 1.0f, so C# promotes the divisor to float anyway. The cast adds nothing. Dividing by zero still gives float infinity, which keeps the existing comment true: with countPerSec at 0 the interval is infinite and no rain spawns.

I am only dropping the casts, not changing the field types or the formula. If any of these fields were double, removing the cast would stop the assignment to float from compiling, so I need to confirm their types first. In Lantern the same applies: Random.Range(25, 30) returns an int, and multiplying it by a Vector2 converts it to float implicitly. The 25 to 29 range stays the same. Other files probably need the same sweep. A test should check that the computed intervals are unchanged, including the zero-rate case.